In the order-generation code, the loops that fill in order lines use a throwaway name, `obj`, for each row being stamped. This appears in the contract-based path that walks `lst` and in the sort-based path that walks `result1`. The same habit runs through other forms and services, with `obj`, `obj1` and `obj2` standing for very different things. Readers have to work out each time what the variable holds. The loop variables should say that they are order lines. Behaviour must stay exactly the same.

Both loops take rows that were selected for one order and stamp them. In the first loop, each row gets `corpid`, the order id `ls_orderid`, a barcode (falling back to `main_barcode` when `barcode` is null), `jyfs` and `acctype` copied from the header row, a `tick`, and a fresh GUID in `kd`. `li_tick` then rises by 10. In the second loop, `acceptid` and `contractid` are blanked, `acctype` is set to "A" and `jyfs` to "经销", the GUID is lowercased, and the tick rises by 20. Nothing here is broken. The only problem is that `obj` tells the reader nothing, and the nearby names `row` and `row1` make it easy to mix up which dictionary is the header and which is the line.

I am renaming the loop variable to `line` in both places and leaving every assignment, key and expression as it is. I could have gone further, for example by pulling the shared stamping into a helper. But the two loops set different fields, step the tick differently and treat the GUID case differently, so merging them would risk changing behaviour inside what should be a pure rename. The comments about tick numbering stay correct as written. The other files get the same treatment, with names such as `master`, `window`, `payments`, `stockrow`, `goods` and `lo_commodity`.

The main risk is a missed occurrence. Inside the loop bodies, `line` must not shadow or collide with any outer variable of that name in the enclosing method, and that still needs a look. A build will catch leftover references to `obj`. A useful check is to generate orders from both paths before and after the rename and confirm that the line data is identical: the same ticks, the same barcode fallback, and the same `jyfs` and `acctype` values.